When a transaction is confirmed and something goes wrong while saving, the "processing, please wait" dialog, which cannot be cancelled, stays on screen and no message explains what happened. A failed save should close the dialog and show the error. After a successful save the periodic timer should no longer run.

In the confirm handler of the dialog, the code shows a progress dialog with SetCancelable(false). It then re-reads the entries from the boxes, saves them, and parses LstSaveResult by splitting on '|'. Nothing guards this path. A failure in reading the entries, in the save call, or in ElementAt when the result has fewer parts leaves the progress dialog open with no way to dismiss it, and the user gets no feedback. I plan to wrap everything from just after progress.Show() through System.GC.Collect() in a try/catch. The catch hides progress and shows ex.Message through Toasty.Error, the same way the existing failure branch reports errors. I prefer this to checking each step separately, because any step can throw and the result is the same in every case.

I also want to stop the timer in the success branch, before the fragment flags are reset. Otherwise it probably keeps firing after the save, against a sheet that is being left. Tests should check two things: a thrown exception or a malformed result string hides the dialog and shows a toast, and a successful save stops the timer.